Each time the plug-in creates its server, it registers a new assembly-resolve handler on the current AppDomain, and nothing ever unregisters it. After repeated connect and disconnect cycles, stale handlers pile up and keep probing this assembly's directory. Shutdown should undo this registration so that only one handler exists while the server is running and none remains after it is torn down.

Today the server-creation path attaches an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve. The lambda takes the part of the requested name before the first comma, builds a .dll path in the executing assembly's directory, and loads it with Assembly.LoadFrom, or returns null if the file is missing. The comment admits that a new handler is added every time the server is created. Because the lambda is never kept anywhere, the shutdown block that disposes woorServer, clears globallyInitialized and deals with stimMetadata cannot detach it. Handlers accumulate for the life of the process, and on every resolve failure each one runs until one returns an assembly.

I will store the delegate in a static ResolveEventHandler field next to businessLogicExecutionMutex, subscribe through that field, and in shutdown unsubscribe it and null it out. The unsubscribe sits in its own null check, separate from the woorServer block, so it still runs if the server reference was already cleared or creation failed partway after the subscription. The statics are probably touched only under businessLogicExecutionMutex, but I still need to confirm that. I will also update the comment to say the handler is removed at shutdown. A test should create and shut down the server several times and check that at most one handler stays subscribed, with none left after the final shutdown.